The certificate tool can't run on a machine where the management pack isn't installed, even when I pass /path to name the folder holding openssl.exe and pubkey.pem. It fails on startup before /path is ever applied. It also needs more registry access than it uses, since it only reads values, so it can fail for ordinary users. I want the tool to start without the install keys and fall back to /path, and to read the registry only. Passing /path with nothing after it should not crash. The openssl processes it launches should be cleaned up when it is done with them.

The openSSL constructor opens the MellaDor key under SOFTWARE, then under Wow6432Node, and passes true for writable access both times. If neither key exists, regKey is null and the GetValue call throws. That happens inside the constructor, before Program gets a chance to apply /path, so /path can't rescue a machine without the install. generateCertificate likewise opens the ComputerName key writable just to read the host name. Nothing writes to any of these keys, so the writable flag only adds a way to fail for callers who can read but not write.

My fix is to open all three keys read-only and guard the installation-folder assignment with a null check. Then the folder stays unset when neither key exists, and Program fills it in from /path. I'm not adding a default folder, because guessing a location would hide the real problem. The existing comment about InstallDirectory needing a trailing backslash still holds. I'll extend it to say the folder stays unset without the keys. In Program, /path currently reads sParms[++x] unconditionally, so a trailing /path indexes past the array. It should consume the next argument and set specifiedPath only when one exists. On processes, generateCertificate waits for exit and then drops the Process, so I'll Close it after WaitForExit. The display path returns early from its catch, so its Close belongs in a finally block to run on both paths.

For the test, I want to run the tool under mono with MONO_REGISTRY_PATH pointed at an empty folder, so the install keys are absent. I'll pass /display with /path naming a folder that has no pubkey, and assert the output starts with "Unable to open public key process." rather than a crash. That needs Run and RunTool to accept an optional registry path. Mono may create files under that registry folder, so the cleanup must delete the folder recursively.